When an item is created after one that had connectors, the new item can inherit the previous item's parent ids, even if it has no connectors of its own. Later creations can also silently change the parent ids of items already built. Deleting an item whose children include a 103 parent can break partway through. Each item should keep only its own parent ids, and the delete should finish cleanly.

In Create, parentId and connectId are cleared only inside the check that item.parent_Id_connector is not null. An item without connectors therefore keeps whatever the previous item left in those lists. On top of that, CurrentItem.itemData.parentId is assigned the shared parentId list itself, so every item built this way holds the same instance, and the next Create that clears or refills it changes all of them. I am fixing both problems together. I clear the lists unconditionally before the connector check, and I store a fresh copy with new List<int>(parentId). Clearing alone would not be enough, because the earlier items would still alias the shared list. Copying alone would not be enough either, because an item without connectors would still copy stale contents.

In the recursive delete, the loop over item.ItemChilds assumes the collection does not change during the walk. But when a grandchild's parent is 103, DeleteFromParent removes that parent from the list being enumerated, which probably throws from the enumerator. Walking item.ItemChilds.ToList() avoids that, so I need System.Linq. The existing null check on each child stays. For a test, I will place the core and then an item into the coil and assert that the core's itemData.parentId is empty. That confirms the ids were neither carried over from the previous item nor changed through a shared list.